CardHolderPanel no longer compiles against the current GoKitLite. Its calls to localRotationTo, positionTo and positionFrom still pass the old named arguments `target:` and `value:`, which the library's method signatures no longer accept. The panel's icon wobble and its show/hide slide animations must build and behave as before. Nothing here needs to change behaviourally: durations, delays, easing functions and completion handlers should stay exactly as they are. The calls only need to match the parameter names the library now uses.

The panel drives its animations through GoKitLite. The icon wobble is three chained localRotationTo calls on iconTr, t and tr, with durations 0.05, 0.1 and 0.05 and Linear.EaseNone. The panel's slide is positionTo when hiding and positionFrom when showing, each 0.75 seconds with Exponential.EaseOut and a delay. Every one of these calls uses C# named arguments, `target:` and `value:`. The library's signatures now name these parameters differently, so the named arguments no longer bind and the file fails to compile.

I keep the named-argument style and rename each argument to what the library expects. The transform becomes `trans:`. The value argument gets a method-specific name: `targetEulers:` for localRotationTo, `targetPosition:` for positionTo, `fromPosition:` for positionFrom. Dropping the names and passing positionally would also compile. But keeping names guards against silently swapping duration and value if the parameter order ever moves, and it keeps each call self-documenting. I should still check the library source to confirm these exact names, and that duration is still called `duration`.

The values stay the same, including rot + currentRot, the sign flip on rot.z and the reset to zero. The chained setDelay, setEaseFunction, setCompletionHandler and getId calls do not change, and storing the id in iconTween is untouched. Other scripts that call GoKitLite with the old names probably need the same update, so I'll search the project for them. A test only has to show that the file compiles, and that in play mode the icon still wobbles and the panel still slides in and out.